Reloading game data leaves stale or duplicated entries. Each time the name indexes are rebuilt, a sector's gate names are appended again, so a sector such as Haven can list the same gate twice. Clearing the data does not empty the quest names, so after another load they no longer match the quests one to one. Separately, the "Ship Rank" and "Offensive Rank" conditions carry the same id as "Defensive Rank". Rebuilding should give exactly one entry per gate and per quest, and each rank condition should report its own id.

In `UpdateNameIndexes`, each sector's `stationNames` is cleared before the sector is reset and its names are collected, but `gateNames` is not. The comment in the gates loop says so directly: each call appends the gate names again. `ClearData` empties `quests` but leaves `questNames`, so a second load probably stacks new quest names on top of the old ones. In `UpdateConditionNameIndexes`, the keys -3 and -2 are paired with `IntCondition` objects whose last argument is 0, the same value given to "Defensive Rank" at key 0. Every other entry passes its own key there, such as 1 for "Money" and 2 for "Total Jobs Completed". So that argument is probably the condition's id, and any lookup by id would likely land on Defensive Rank.

The fix I want matches the existing pattern. I will clear `gateNames` next to `stationNames` at the top of the sector loop and clear `questNames` next to `quests` in `ClearData`. I could instead skip entries that are already present when adding, but that would hide stale names left by a changed sector. It would also make rebuilding depend on what happened before. Starting from empty keeps the rebuild idempotent. For the ranks, I will pass -3 and -2 so each id matches its key. Key -1 stays unused. Anything that reads these ids, for example through event tree conditions, still needs a look to confirm nothing relied on the shared 0.

A test should boot the game the way the loader does. It should then check three things: Haven has exactly one "HavenGate" entry, `questNames` has as many entries as `quests`, and the quest objectives point back to their quest. Running the clear-and-load path twice inside one process is the case that exposes the duplication. A check that the Ship Rank and Offensive Rank conditions report -3 and -2 would pin down the id fix.